The desktop app's C# files have built up `using` directives that nothing in them references anymore. That shows up as IDE noise and warnings and makes real dependencies harder to read. We want the unused imports gone across the app, with no change in behaviour.

This view-model file in EventPlayerDesktop.App.ViewModels imports CommunityToolkit.Mvvm.Input, Avalonia, EventPlayerDesktop.App.Services and EventPlayerDesktop.Core.Update. As far as I can tell, nothing in the file uses them. There are no relay commands from the Input namespace, no root Avalonia types, no service classes and no update types. The other imports clearly are used: ComponentModel, the Windows audio namespace, Controls, Input, Media, Imaging, Threading, the app's Controls and Views, and Core.Audio and Core.Library. The same kind of leftovers sit in many view, view-model and app files, so I'm cleaning them all in one sweep instead of fixing them piecemeal.

The risk is removing a namespace that is still needed in a non-obvious way. Examples are extension methods such as Avalonia's, source-generated partial code from `[RelayCommand]` that resolves IRelayCommand, or a type that is only named in a generic argument. I'll lean on the compiler's unused-using diagnostics rather than judging by eye. There's no runtime behaviour to test here. The check is a clean build of the whole solution with no new errors, and the existing tests still passing.